In the dw_2 drag-to-reorder mouse-move handler, the local holding whatever is under the pointer is just called `obj`. It is vague and breaks the `ll_`/`lo_` prefix convention used by its neighbours. Other forms are being cleaned up the same way. The handler should read consistently, and its behaviour must stay exactly the same.

In dw_2_MouseMove, a left-button move with a selected row sets the HyperLink pointer and sets IsRowMoving. It then takes dw_2.ObjectUnderMouse into `obj` and reads RowNumber into ll_row2. When the row is 0, it checks the band: Header maps to 1, and Foreground maps to RowCount + 1. The only problem is the name `obj`. It says nothing about what the value is. It also sits next to ll_row and ll_row2, which use the PowerBuilder-style scope/type prefix. So I'll rename it to lo_undermouse, a local object that names its source, and update its four uses.

I'm only renaming, with no restructuring. For example, I won't inline ObjectUnderMouse into each band check, because that would read the property several times and could change what the code sees. The rename is purely local, so nothing outside the handler is affected. A build is enough check, but a quick drag test is worth doing: drop onto the header goes to the top, drop below the last row appends, and a move with no selected row does nothing.